After the pages pull the enemy closer five times, it misbehaves. When it is near the goat but unseen, a rise of terrain in front of its rays turns it aside or stalls it instead of letting it close in. Its regular teleport checks also stop being a steady two-second beat. It should keep approaching, and keep checking every 2 s, however many pages are collected.

In NPCMovement's steering, each ray's filter joins its two name checks with ||. That is true for every collider, so a hit on "Terrain" or "map" still adds the hit normal weighted by 20 to lookDirection and turns the enemy off its line. The checks should use &&, so "Terrain" never deflects it. Separately, desiredVelocity only refreshes when currentDistance exceeds baseDamageRange. Probably that range covers the 25 units the test uses, so near the goat the enemy coasts on stale velocity. Gating on instaKillRange lets it keep steering until it is really on top of the goat. ReduceDistance also subtracts teleportTimeDecrease without a floor, so with the defaults the period goes from 10 down to 0. I will stop decreasing once it is no larger than the step, leaving it at 2, and update the summary to match.

The test calls ReduceDistance five times. It then puts the enemy at two spots, with a box named "Terrain" just ahead of the left ray and then the right ray. It checks that after 0.2 s the enemy still faces the goat and moves toward it faster than 1. Finally, over 4.1 s it expects exactly two "log: NPC.teleport" lines.